In the DHO edition, exporting compensated data with the "all data" approval choice should merge timestamps from every parameter. The exporters disagree on which approval setting means "all data", so this one behaves differently from the others. All exporters should treat it the same way.

Today the branch is taken outside DHO. In DHO it is taken when ExportUncompensated is set, or when it is not set and EnumExportApprove equals EnumExportApprovedData.ApprovedUnApproved. That branch sets m_isThisExportAboutApprove to false and walks every parameter in m_dataSeries.ParameterList. Otherwise only records matching the approval state are used. The sibling exporters compare against All, or in one case No, for the same decision. So which approval choice triggers the full merge depends on the exporter. The shared meaning is "export everything regardless of approval", and the enumeration is being settled on a single ALL value. I will compare against EnumExportApprovedData.ALL here too.

The DHO check, the ExportUncompensated short-circuit and the non-DHO path stay as they are. Only the enum value changes. Every other use of ApprovedUnApproved, All and No still needs a look, since the enum's members are probably changing. A test should run a DHO export with ExportUncompensated off and approval set to ALL, and check that timestamps from every parameter appear. It should also check that a narrower approval choice still filters records.